Every property setter in this class that rolls back on failure keeps the previous field value in a local named `tmp`. The same happens in the firmware setter. The name gives no hint of what the local holds, so a reader has to trace each setter to see that it is the value restored when `Calculate()` or `SetFirmware` throws. I want the local named clearly and the same way in all six setters, so the rollback intent is obvious at a glance. Behaviour must stay exactly the same.

There are five numeric setters: unit, short, medium, long and very long. Each rejects non-positive input with an `ArgumentOutOfRangeException`. It then stores the current backing field in a local, assigns the new value and calls `Calculate()`. If anything throws, the catch block puts the field back from that local, calls `Calculate()` again to rebuild derived state, and rethrows. The firmware setter does the same thing with `SetFirmware`: it saves `_firmware`, tries the new value, and on failure calls `SetFirmware` with the saved value before rethrowing. In all six places the saved value is held in a variable called `tmp`.

The only problem is readability. `tmp` describes how long the variable lives, not what it means, and here the meaning matters: it is the value we roll back to. The comment inside the firmware setter explains the restore step. The numeric setters have no such comment, so the name has to do that work.

I'm choosing `oldValue` because it sits naturally next to the setter's implicit `value` parameter and reads as "the value before this assignment". Names like `previous` or `backup` would work too, but `oldValue` contrasts most directly with `value`. I considered pulling the save/assign/calculate/rollback pattern into a shared helper that takes getter and setter delegates. That would remove the duplication, but it changes structure and adds allocations or indirection for what should be a pure naming cleanup. The firmware path also restores through `SetFirmware` rather than a field assignment, so it wouldn't fit neatly. A rename keeps the scope small and easy to review.

There are no edge cases in behaviour. The locals are scoped to each setter, so `oldValue` can't clash with another local in the same block. No field or parameter in these setters is called `oldValue`, as far as I can tell from the surrounding code, though I'll let the compiler confirm that. Nothing outside these setters refers to the locals, so no other file needs to change.

Existing tests should keep passing unchanged. If any setter lacks coverage, the useful test is that when `Calculate()` (or `SetFirmware`) throws, the property reads back its prior value and the exception still propagates. That pins down the rollback behaviour the new name is meant to make obvious.